Each test class in the game's test project has its own helper to check that no error was logged. The names differ (BezGresaka, NemaGresaka, Fejlovi), and so does the behaviour. Some count only lines after a start index. Some look at the whole log. Some match "Error:" and others match "Error". Some report only that the check failed, without saying which errors were logged. We want one shared check, used the same way by every test class, that takes an optional starting log line and prints the offending error lines when it fails.

In DecorTests, BezGresaka runs Assert.DoesNotContain over Player.Log.Skip(pocetak) for lines starting with "Error". When it fails, xUnit reports only that some item matched, not the text of the error. SettingsSaveTests has the same helper with an explicit start index. RoomsTests and CareRoomsTests join every "Error" line of the full log into a string and assert it equals "", which does show the messages but ignores any start index. MiniGames2Tests asserts Fejlovi() is empty and matches the narrower prefix "Error:". These are the same intent written three ways.

I'll put a single NoErrors(int from = 0) on the shared Launch helper. It uses the join-and-compare-to-empty form, so a failure prints the actual error lines, and it applies Skip(from) so the callers that start from a recorded log position keep that behaviour. The default of 0 covers the tests that checked the whole log. Launch needs System.Linq for Skip and Where. In DecorTests the local helper goes away and every call becomes Launch.NoErrors(pocetak), so each check still starts from the same index. In SettingsSaveTests the calls pass their log or 0. Rooms, CareRooms and MiniGames2 call it with no argument. The dangling summary comment left in SettingsSaveTests is harmless, though it could be tidied.

One change in behaviour is that the MiniGames2 checks now match "Error" instead of "Error:". That is stricter: it would also catch a line such as "ErrorSomething". That is probably wanted, but it still needs a look to make sure no expected line there starts with "Error". Other test files not covered here probably have their own copies of this helper and should switch to the shared check the same way. No new test is needed. The existing assertions should pass as before, and any failure now names the logged errors.